The test suite carries an end-to-end test that plays eight tutorial serve loops just to hire the marketing manager and check cashier automation. It is long-running and pinned to an exact cash figure. The suite should drop it and stay lean, with the rest of the file unchanged.

Today HiringTheMarketingManagerAfterTheTutorialLoopAutomatesTheCashier builds eight serve loops, upgrading the barista in the first five. It then calls OnCashierAutomateButton and UnlockClick. It asserts that cashText reads exactly 87, that UnlockManagerPopup is gone, and that the youngstown save has cashierAutomated set. That is a full player run for one flag, and the hard-coded 87 ties it to every cost and payout in the tutorial economy. Any tuning change breaks it without the automation behaviour itself being wrong. Rewriting it with a looser cash check would still pay for the long run. Removing it fits how the neighbouring test files are being trimmed and merged.

After removing it, I need to check whether ServeOnce, UpgradeBarista or Play are still used elsewhere in this file. If they are not, they should go too. I should also confirm that cashier automation is still covered somewhere, probably by a shorter run. PrestigeIsRefusedWhileItsCostIsNotMet and the tests after it stay as they are.